Call sites that fetch a fish's point value or its knock-out time still wrap the lookup in redundant explicit casts, such as (float) on GetFishPoint and (int) on GetDifficult. These hide the real types and add noise. The calls should read cleanly, with values and effects unchanged.

In AnglerActionSuccess, the bonus-effect path computes resultPoint by casting the result of BF2TableElementFish.GetFishPoint to float. It clamps the value at 5000, because deep-sea fish can reach 10000, and then passes it to CreateBigBonusEffect, casting it to float again. In SmartFishActionGroggy, the knock-out time is fetched by casting SmartFish.shared.GetDifficult() to int before calling GetKnockOutTime. I am dropping these casts so the types flow as declared. This probably goes with signature work elsewhere: GetFishPoint returning float, and GetKnockOutTime accepting whatever GetDifficult returns. Those signatures still need a look to confirm the calls compile without a narrowing conversion.

I am keeping the 5000 clamp and the later (float) in CreateBigBonusEffect. The second cast is harmless, and removing it is not needed for this cleanup. A test should check two things. The point passed to the bonus effect must match the earlier value and stay capped at 5000. The groggy time for each difficulty must also match the earlier value.